The window tests each keep their own copies of the same helpers. These are the path to the sample data folder, a reflection reader for a window's private fields, and a timer that answers the file dialog a button or menu item opens. The copies in ServiceDataWindowTests and BDanalysisTests are identical except for the window type. A fix to how the dialog is answered has to be made in every copy, and the copies can drift apart. The tests should share one version of these helpers, with no change to what they check.

ServiceDataWindowTests defines DataFolder under the base directory's "data" folder, and a Member<T> that reads a private instance field of ServiceDataWindow by reflection. Its Click method, when given an answer, starts a Timer with a 300 ms interval. On each tick the timer looks for the last visible open form other than the window. Once it finds one, it stops, sets the text of every editable (DropDown) combo box in that dialog to the answer, and clicks the dialog's AcceptButton. A recursive Descendants method walks the dialog's controls. BDanalysisTests has the same code in Pick, and ReportTests has its own DataFolder and report-checking helper. The cause is simple duplication.

I am moving these into a shared internal static class, ReportTestHelper, and importing it with using static. That way the test bodies keep calling Member, Sample and AnswerNextFileDialog as if they were local. Member can no longer be typed to ServiceDataWindow, so the shared version probably has to be generic over the window's type or read the field from the object's runtime type. I need to check that the private field names such as the menu items still resolve that way. AnswerNextFileDialog takes the window so it can skip it when looking for the dialog, just as the local timer does now. Sample replaces the Path.Combine(DataFolder, ...) calls, so the EcuFile test loads DIWA5.ecu through it. The now-unused System.Reflection import goes away. The doc comment on Click becomes shorter, because the details of how the dialog is answered now live with the helper.

These tests still pass only if the behaviour is kept exactly. The timer has to be armed before the PerformClick, because the modal dialog blocks the call. The dialog has to be answered through the editable name box and the accept button. BDanalysisTests and ReportTests change the same way. The existing tests are the check: they should run unchanged and pass.